On the exam result screen, the "Ergebnis" line for the ATIS and NOTAM sections does not reliably show "Bestanden" or "Nicht bestanden" with the matching colour. These two lines decide pass or fail from a raw number, while the section headers decide from the named pass status. The summary should show pass or fail from the actual status, the same way the rest of the screen reads it.

In PruefungResultScript, the section headers already compare pc.notambestanden and pc.persgespbestanden against bestandenstatus.nichtdurchgefuert, so these fields are probably of that enum type. The ATIS and NOTAM "Ergebnis" lines work differently: they compare pc.atisbestanden and pc.notambestanden against the literal 0. That ties correctness to whichever enum member happens to have the value 0. If that member is not bestanden, and nichtdurchgefuert is probably a candidate, a passed test shows "Nicht bestanden" in the wrong colour. A section that was not run would also show "Bestanden", at least for ATIS, whose result line depends on pc.atistests != null rather than the status. The fix is to compare against bestandenstatus.bestanden in both the text choice and the colour choice of each line. That makes the check explicit and independent of enum ordering.

I keep the per-item lines as they are. Write5 still compares pc.notamtest.bestanden to 1, and that field is probably a different, plain numeric type. Whether it needs the same treatment still needs a look. Other sections further down, and the code that assigns these statuses, should be checked for the same numeric comparison. A test should set each status to bestanden, to nicht bestanden, and to nichtdurchgefuert where reachable. It should then confirm the "Ergebnis" text and colour for ATIS and NOTAM.